Today the server's running events and the day's mission list do not reach the client at login. Because of that, the lobby cannot tell that an event such as the mini-game reward boost is live, and missions outside the day's list can still be counted. Both should come with the login. The lobby should show only events that are running now. Only the day's missions should count. This matters because players need to see what is active and get credit only for today's missions.

I am adding a test, not changing production code. The server double is GameServer.Local. It holds a GameEvents list with type, startDate and endDate, plus DailyMissions. The test should check that the login carries both, and that the client uses them. After TestHost.ToLobby, UIManager.Instance.MiniGameEventCheck(eGameEventType.MiniGameRewardUp) should be true for an event whose window spans now. With the daily list set to only 3, an Adventure-mode CheckOutGameMission of type Try must not create an entry for mission 1 in Info.m_MissionInfos. I also want to check the date bound. Once the event's endDate moves into the past, a fresh login through TestHost.Restart should make MiniGameEventCheck return false. That shows the client gets a fresh copy at each login rather than keeping an old one.

The daily mission set probably lives in MissionManager beyond a single test. So the test should reset it with SetMissionNum(null) in a finally block, so other tests keep the default set. The event added to GameServer.Local also stays in GameEvents after the test. Whether TestHost.Boot or other tests clear that list still needs a look.